Several protocol ID constants in ProtocolID, ProtoIdDefine and ProtoIndexes are still hard-coded integers: the camp new-battle request and acknowledge IDs, the camp grain and camp activity rank request IDs, and the role forms-info acknowledges. Other entries in the same classes already come from the central NET_ID_DEFINE.ID enumeration. When the enum is renumbered, these literals quietly drift and messages get sent or dispatched under the wrong ID. Every ID that has a matching entry in the central enum should come from it, so there is one source of truth. Entries with no matching enum member should stay as they are.

Today ProtocolID holds the camp new-battle messages as plain integer literals. The acknowledge IDs run 51478, 51480 and so on up to 51508, and the matching requests are the odd numbers just below them. NID_ACK_ROLE_FORMSINFO is 45578. ProtoIdDefine lists the camp grain and camp activity rank requests as literals such as 50689 and 50185. ProtoIndexes already takes most of its values from NET_ID_DEFINE.ID, for example AckAddBlack, AckBlackList and ReqChatInfo, but Ack_RolesFormInfo is still the literal 45576. So two conventions sit side by side in the same file.

The problem is duplication. The real source of these numbers is the NET_ID_DEFINE.ID enum. A literal copied out of it stays correct only until someone regenerates or renumbers the enum, and after that the client quietly sends or listens on a stale ID. The entries that already cast from the enum show the intended pattern. I want to bring the rest into line.

I'll follow the existing style exactly and write each value as (int)NET_ID_DEFINE.ID.Member. The fields stay public const int with the same names, so no caller has to change. A cast of an enum member is still a compile-time constant, so every place that uses these in a switch case or attribute still compiles. I considered deleting the wrapper constants and pointing callers straight at the enum. That would touch many files for no gain, and it would break the naming the dispatch code probably relies on.

The enum member names need care, because the constant names and the enum names differ in casing and wording. NID_GAME_ACK_CAMPNEWBATTLE_START_FIND maps to AckCampNewBattleStartFind, FULLHP maps to FullHp, and NATIONALTASKGETGIFT maps to NationalTaskGetGift. NID_ACK_ROLE_FORMSINFO maps to AckRoleFormsInfo, while Ack_RolesFormInfo maps to the separate member AckRolesFormInfo. These are two different messages, 45578 and 45576, and they must not be merged. I still need to confirm that each of these members exists in NET_ID_DEFINE.ID. I also need to confirm each member's value equals the literal it replaces, because a silent renumbering here would change runtime behaviour instead of just tidying the code.

Some entries stay as literals: PROVOATION, SELFTASK_GIFT, GHOST_DELETE, NID_GAME_ACK_Matrix1 and NID_REQ_STARRANK_FORMSINFO, all in the 33175 to 33182 range. They sit apart from the 51xxx sequence and probably have no counterpart in the enum. Inventing enum names for them would fail to compile, or worse, bind them to the wrong message. REQ_CAMPNEWBATTLE_CHANGESIGN has a request member but no acknowledge constant, and I keep it that way. Nothing else in the project should need to change, since the public surface is identical.

For verification, the build itself catches any misspelled member. Beyond that, a test should assert that each converted constant equals its previous numeric value, for example that NID_GAME_REQ_CAMPNEWBATTLE_INITDATA is still 51477 and that ReqCampGrainRob is still 50697. It should also check that Ack_RolesFormInfo and NID_ACK_ROLE_FORMSINFO stay distinct. That guards the first step against accidental renumbering. After that, any deliberate enum change flows through automatically.